When the workspace collects packages into a map keyed by package id, nothing yet reduces each id to something usable. Two things are missing. The synthetic root module should depend on the newest package of every id, so that resolution always sees the best available version. The workspace should also learn whether the Microsoft application package, or a module that names an application, is among those packages. Without this, package-only setups resolve against the wrong versions or miss the application.

The class already has ApplicationMagicCheck, which sets a shared FSharpRef<bool> only when a module has a non-null application entry and never resets it. Nothing walks the packages map (IMultiMap<Guid, Tuple<FilePath, ModuleDefinition>>) per id to use it. I want two per-key callbacks that return Task, so a caller can run them over every key. Both finish at once and return Task.CompletedTask. The scan callback goes through each package of the id. It sets containsApplicationPackage only when the module both has the application name and has Microsoft as its publisher, and it passes every module to ApplicationMagicCheck. Both flags are only ever set to true, so the order of keys does not matter.

The visitor callback picks one package per id, the one with the highest getHighestResolvedVersion. An unparsable version counts as 0.0.0.0, and because the comparison is strictly greater, a tie keeps the first package seen. The artificial module is held in an FSharpRef and replaced through AddDependency. I pass best.moduleVersion as both the version text and the minimum version text, and no magic, so the dependency reads as a lower bound rather than an Application one. AddApplication does exist, but its magic tag suits only the application itself. I skip a package whose moduleId equals the artificial module's own id, to avoid a self-dependency. The caller that runs these over the keys still needs a look to confirm how it is wired. Tests should pin down several versions of one id resolving to the highest. An unparsable version should lose to a parsable one. A self-id should add nothing. Name alone, or publisher alone, should not set the application flag.